The key setup routine in the password helper uses misleading names. The round-count parameter is a single letter, and the UTF-8 encoder is named as if it were an MD5 converter. Readers misread what the code does, so the names should describe the actual roles without changing behaviour.

Init takes a passphrase and a count called R. It Base64-encodes the UTF-8 bytes of the string that many times, then MD5-hashes the result to get the TripleDES key and sets ECB mode. The encoder variable is called pMd5Converter, but it is a System.Text.UTF8Encoding. It only turns strings into bytes, and the hashing happens separately in lMd5. With that name and a bare R, someone skimming the method could think the loop hashes rather than encodes. That confusion is the whole problem.

I'll rename R to Rounds and pMd5Converter to pUTF8Converter and touch nothing else. The loop bound, the encoding and the hash input stay exactly as they are, so the derived key cannot change. Because Init is private, the parameter rename shouldn't affect callers, though it's worth a quick check that nothing passes it by name. A test should confirm that a fixed passphrase and round count still produce the same key bytes as before.